The main window still calls the book-index and selection-chat helpers in their old shape, and it carries imports it no longer needs. Opening a series' reference material aims at a general "Reference" area of the book index. The window should instead land on the series' Characters page. After a report turn is saved, the chat should bring back the whole retry conversation rather than only refreshing the stored results. Discussing a review finding should still open the book-scoped chat. All of this should build cleanly against the current helpers, with no stale imports.

Right now OpenSeriesReferenceAsync forwards to OpenBookIndexAsync with BookIndexArea.Reference, no entry id and the series id. The other callers, such as the book review's ReferenceRequested handler, are moving to RouteBookIndexAsync, which takes the series id first, then the area, then the entry id. I'm routing this one the same way and pointing it at BookIndexArea.Characters. Characters is probably the natural first page for a series' reference material. I'm not keeping a separate Reference landing that only this path would use. I still need to check whether BookIndexArea.Reference has any other users before anyone thinks about removing it.

After SaveAgentTurnAsync and RememberStoredTurn, the code calls RefreshStoredResultsAsync on the conversation. The other partial now calls RestoreRetryConversationAsync in its equivalent spot, so I'm doing the same here. That keeps the chat pane's state consistent whichever path stores a turn. The ReferenceEquals guard on desk.Library stays before it, so a library switch mid-save still skips the chat update. In DiscussReviewFindingAsync I'm moving off the named autostart and preserveVisibleStart arguments to positional ones. I pass null for the chapter and a single true, and leave the final flag at its default. This differs from the other partial, which passes two trues. Before settling on it, I have to confirm against the AttachScopeAsync signature that the flag I'm setting and the one I'm defaulting give the behaviour the review-discussion path needs.

The unused Core.Agents, Intelligence, Export, Persistence.Sqlite.Library and Domain.Chapters imports go, and Desktop.Library comes in. A test should pin down three things: opening a series reference shows the Characters area for that series; a saved report turn reappears in the restored conversation; and discussing a finding attaches a book scope whose BookId matches.